Pages set DBType at load time by writing to ConfigurationManager.AppSettings. That changes the application-wide setting, so concurrent requests can see a value another page set for its own use. The database mode should be chosen per request, without mutating shared configuration for every user.

Today the Page_Load in ImportDataLog, and in many other pages, calls ConfigurationManager.AppSettings.Set("DBType", "0"). AppSettings is a process-wide NameValueCollection. Writing to it at runtime changes what every request sees, and the write is not coordinated with other readers. A comment in CompanyInformation already notes this. The value each page wants is only meant for the current request, so Context.Items["DBType"] is the natural scope: it lives exactly as long as the HttpContext. I keep the same key and the same string value "0" so callers that compare strings behave the same.

The harder part is the readers. Whatever data-access helper reads DBType, probably through ConfigurationManager.AppSettings["DBType"], has to check HttpContext.Current.Items first and fall back to the config value. Otherwise these pages quietly switch to whatever web.config holds. That lookup still needs a look. Background threads have a null HttpContext.Current and need the fallback. A test should load two pages at once that set different DBType values and assert that each request's data layer sees its own value and the AppSettings entry is never modified.